The style-names helper in the NavBar styles designer frame fills its array through untyped, reflection-style assignment, and it names a local in PascalCase. The rename handler also calls ToString on text that is already a string. Tidy both so the code reads plainly and stays typed, with no change in behavior.

StyleNames builds a string array sized to navBar.Styles.Count. It then walks the styles as DictionaryEntry items and stores each key with Array.SetValue. SetValue takes an object and checks its type only at runtime, so a key that is not a string would fail only when the loop runs. The local is also called Names, which looks like a type or property. I will rename it to names and assign names[i++] = item.Key.ToString(). That makes the conversion explicit and gives a plain typed store. For string keys, which the designer probably uses, the result is the same. A key of any other type now turns into its text instead of throwing.

In ChangeName, txtName.Text is already a string, so calling ToString on it adds nothing. I will drop that call. The empty-name fallback and the rest of the method stay as they are. A test only needs to confirm that FillData still lists the same style names and that renaming still works, including restoring the old name when the field is empty.